The shared event types carry misspelled names: MesuringResultEvent, TagSerialnumberRecivedEvent, the Mesuring enum members, and CalibrationMeasurementResult, which lacks the Event suffix. These names make the code hard to search and read. They should be spelled correctly and consistently wherever publishers and subscribers use them.

In this view model there are two references to the result event. The abort path calls Prune on MesuringResultEvent together with AdjustCalzeroEvent before it sets _aborting. The capture path builds a MeasuringResult and publishes it on MesuringResultEvent. The payload class is already spelled MeasuringResult, so the event name is the odd one out. I am renaming the event type itself rather than adding an alias or a correctly spelled subclass. Prism resolves events by their concrete type, so having two names would split the subscribers. Both references here have to follow the new name.

The rename reaches beyond this file. The subscriber that calls Subscribe and Unsubscribe with RaiseMeasurementResult has to move in step, or it would stop getting results. The same applies to the tag/serial publisher and subscriber. The CalibrationMeasurementResult subclass also needs attention because it still derives from the result event. Its own name gains the Event suffix, and its doc comments need updating. The enum members StartMesuring and DoneMesuring keep their implicit values. Method names such as MesureRodEvent and the Mesurment property are left as they are for now. A test should check that a result published from capture reaches a subscriber that registered on the renamed event. It should also check that subscribers of the calibration subclass do not receive it.